The compass code is hard to read. Its show/hide method takes a bool called `flag`, which does not say whether true means show or hide. The icon texture assignments carry casts that add nothing. In the landmark rotation loop, a local named `newRectXform` actually holds a landmark GameObject. The same vague `flag` naming is found in other show/hide methods in the project. This should be tidied so intent is clear, with no change in behaviour.

In CompassController, `ShowHideCompassCams(bool flag)` enables the compass cameras when the argument is true, so the name should be `show`. I'll use that same name in the matching show/hide methods elsewhere, `ShowHint` and `ShowHideName`, so they read alike. The three places that set `renderer.material.mainTexture` from `getIconTextureFromMissionType` each cast the result to `(Texture)`. That helper probably already returns a Texture or a subclass of it, which would make the cast redundant. I'll confirm the return type before dropping the cast, because if it returns a plain object the code won't compile. In the rotation loop, the local taken from `landmarks[i]` is a GameObject landmark and has nothing to do with a rect transform, so I'll call it `landmark`. I'll tidy the other files the same way, for example the double Transform cast in `PlayerNameDisplay.Start` and the float casts in its `BeginArea` rectangle.

None of this should change runtime behaviour. A parameter rename can still break any caller that passes the argument by name, as in `flag:`, so I need to search for such calls. Callers that pass it by position are unaffected. Unity message wiring or anything that calls these methods through reflection by method name is also unaffected, because the method names stay the same. A test only needs to pin down the existing behaviour: passing true to `ShowHideCompassCams` enables `compassCam`, and each mission type still gets its icon texture, including the cattle ranch and the networked `None` case.